In ComboEditControl, the private helper that refreshes Input_Needed after a selection change has the cryptic name DS. Readers cannot tell what it does without opening it. It should get a name that says it updates the input-needed state, with behaviour left exactly as it is.

DS is a private method. When Auto_Set_Input_Needed is true, it sets Input_Needed to whether Selection is non-null and Is_None. It is called in two places. One is the selection-change path, just before Previous_Selected_Value is restored, and the comment there already says Input_Needed is refreshed after every selection change. The other is after RefreshItemsSource and before UIUtils.Do_Events. The name DS is unclear and says nothing about that job, so the comments are doing the work the name should do. I will rename it Update_Input_Needed. That name matches the property it sets and the IInputNeeded interface the class implements.

This is a pure rename. The body and the order of calls stay the same. Because the method is private, only the two call sites inside this class need updating. A full build will confirm no other reference was missed. No new test is needed beyond the existing behaviour, in which Input_Needed follows Selection.Is_None when auto-set is on.